The Encuentra24 Puerto Rico tool form opens as a blank window. Its Process, Result and Logs pages are never placed on the form, and none of its buttons or menu items react when clicked. The form should show those three pages in tabs that fill the window. Start, Continue, Export To Excel, Other Options and Actions should all work, and the Clear Cache and Test menu entries should work too. The Process page also needs a way to add and refresh save-to lists, a visible progress and busy indicator, and periodic saving of settings and results, so that users can run, resume and export scrapes.

Right now InitializeComponent builds three tab pages: TabProcess, TabResult and TabLogs. It fills TabProcess with its labels, combos and buttons and sets sizes and tab indexes, but no tab control ever holds those pages. The form's own Controls collection gets nothing but its client size, name and title, so the window comes up empty. The method also calls TopMenu.ResumeLayout even though TopMenu is never created in it, and MnClearCache and MnTest are configured without being added to any menu strip. Not one Click event is hooked up, so BtnProses, BtnContinue, BtnExportToExcel, BtnOtherOptions and BtnActions do nothing even once the pages are visible.

The code-behind I'm writing already depends on designer parts that don't exist yet. Start() shows a Waiting bar and starts TimerWaiting, refreshes the lists, and makes BtnContinue visible only when the session's last process was the list step. So the designer needs a marquee progress bar, a determinate progress bar for item progress, and timers. I'm declaring them here as ordinary designer fields and creating them in InitializeComponent, not building them in the constructor. That keeps the form editable in the designer and matches how the rest of the controls are made. The timers and the context menu take this.components as their container, so a components container has to be created at the top of the method.

The layout I'm going for is a Sunny UITabControl named Tab1. It holds the three pages, docks Fill, uses Times New Roman 12, and is added to the form's Controls. TopMenu becomes a real ContextMenuStrip that contains MnClearCache and MnTest. On TabProcess I'm adding Add List and Refresh buttons at 766,442 and 869,442, next to the save-to list. Progres sits at 176,530 and starts hidden, and the marquee Waiting bar sits just below it at 176,556, also hidden. BtnContinue starts hidden so it only shows up when Start() finds an interrupted run. I'm also moving the SetChildIndex call for BtnActions so it runs last. Each SetChildIndex(…, 0) sends a control to the front, so calling it last leaves the Actions button on top of anything it overlaps.

There are three timers. TimerWaiting runs every 3000 ms and probably polls until the browser is ready before it hides Waiting. timerSaveSetting runs every 10000 ms to save settings. timerSaveToDb runs every 5000 ms to flush pending leads. Each Click and Tick event gets wired to a handler of the expected name: BtnProses_Click, BtnContinue_Click, BtnExportToExcel_Click, BtnOtherOptions_Click, BtnActions_Click, BtnAddList_Click, BtnRefreshList_Click, MnClearCache_Click, MnTest_Click, TimerWaiting_Tick, timerSaveSetting_Tick and timerSaveToDb_Tick. Every one of those methods must exist in the code-behind, or the form won't compile. I still need to check each of them there, and to check how the host form actually shows TopMenu.

For edge cases, the order of the SuspendLayout and ResumeLayout calls matters. Tab1 and TopMenu both need to be suspended before their children are added. Tab1 has to resume after TabProcess has resumed and done its layout, and before the form itself resumes. The timers don't start here, because starting them is left to Start() and the run logic. That way a form that is only being constructed, for example in a test, doesn't fire saves in the background.

Tests should open the plugin form and check three things: Tab1 is on the form and holds the Process, Result and Logs pages, BtnContinue begins hidden, and Waiting and Progres start invisible. The export path needs its own check. With rows in the result grid, exporting should write an xlsx whose header row runs from "Lead Name" to "URL", with one data row per grid row and nothing after the last one, and it should log the file path.